The connection handlers for taxes, kols, accounts, payments and delivery status call their data-access classes directly by static name. The storage they use is therefore fixed when the code is compiled. It cannot be configured at startup or replaced with a fake in tests.

All of these handlers should reach their data-access classes through the single data-access entry point that the server sets up when it initializes. This gives one place that decides which implementation is used. The handlers' behaviour must not change: same calls, same arguments, same cancellation tokens.

Today the tax handler in Server.Core.Connection.Dal calls its data layer directly by class name. That covers `TaxClass.SaveAsync` for incoming saves, `TaxClass.GetPartitionsAsync` at the start and again on each repeat pass of the partition sync loop, `TaxClass.GetAllAsync` per partition, and `TaxClass.GetAsync` when resending records. For delivery tracking it uses `DalEntitiesDeliveryStatus.GetAllNotSentAsync` and `DeleteAsync`. The kol, account and payment handlers follow the same pattern with `Kol`, `Account` and `Pardakht`. Because each handler binds to a concrete class, nothing outside decides which data layer is used, and the handlers can't be exercised against anything but the real store.

I'll route every one of these calls through `Initializer.Dal`, so a handler asks for `Initializer.Dal.TaxClass`, `Initializer.Dal.DalEntitiesDeliveryStatus`, and so on. I considered two alternatives. Passing a DAL object into each handler would mean changing the handler signatures and every place that constructs or invokes them. Wrapping each static class separately would scatter the indirection across several spots. A single initializer-owned entry point keeps each call site a single-prefix change. It also gives startup, and probably tests, one place to set the implementation. I'm keeping the member names identical to the current class names so the call sites read the same.

This is a mechanical substitution, and it has to stay that way. Every argument stays exactly as it is: the `DepId`, `HashId`, `Source`, `ConnectionData`, partition, `EntityPart.Tax`/`Kol`/`Accounting`/`WebPardakht`, and the cancellation tokens. That includes the token fetched from `ConnectionManager.Instance.GetConnection(e.ConnectionUniqueId)` in the save path. The `GetAsync(item, connection.DepId)` calls during resend take no token today, and I won't add one here, since that would change behaviour. The control flow around these calls stays untouched. That means the null and empty checks on partitions, the `totalPartitions` filtering, skipping records that no longer exist, and deleting delivery entries whose record is gone.

The main edge case is initialization order. Every handler now depends on `Initializer.Dal` being populated before the first packet or sync runs. If it is null, each of these paths will throw instead of reaching storage. Those failures would land in the existing catch blocks, and in the save path that catch is written around cancellation. I need to confirm that initialization happens before connections are accepted. I also need to decide whether the entry point should fail loudly at startup rather than per call. If `Initializer.Dal` is a mutable property, swapping it mid-run would let one sync pass use two implementations, so it should probably be set once.

Other files need the same treatment: the kol, account and payment handlers, plus whatever other handlers still name these classes statically. The classes reachable through `Initializer.Dal` have to expose the same method signatures the handlers already call, including the named `partition:`/`isSyncing:` arguments on `Kol.GetAllAsync` and the `pCancellationToken:` name used by the account handler. I'll search the project for any remaining direct references so no handler silently keeps the old binding.

Tests should set a fake DAL through the initializer and check several things. An incoming tax save reaches the fake's `SaveAsync` with the connection's token. The partition sync calls `GetPartitionsAsync` again and stops once a pass returns nothing new. The resend path skips records whose `GetAsync` returns null and deletes their delivery entries. A further test should pin down what happens when the DAL is not initialized, so that a startup ordering mistake shows up clearly.